The export form cannot work against the embedded interop types. The sales department object, which fetches tax documents for a date range and looks up suppliers, has no declaration. A tax document's date also cannot be read as a date, so its month and year are unavailable without casts. The export should compile and run against these types.

In ORDERSERVERLib, ITaxDoc declares TaxDocDate as object, marshalled as a VARIANT struct. The export loop wants taxDoc.TaxDocDate.Month and .Year directly, which object does not allow. I could declare the property as DateTime, but the type library hands back a VARIANT, and changing the CLR type would probably change the marshalling. So I use dynamic and keep the MarshalAs attribute. The VARIANT layout stays the same and the date binds at runtime. The downside is that an empty or odd variant fails only at runtime.

Next I declare the sales department interface beside ITaxDoc. It follows the same conditional TypeIdentifier and ComImport pattern and derives from PRESISTENTCOMLib.ISharePersistObj, which also needs declaring. It has GetTaxDocs with DateTime bounds, an int forSale flag and a riid Guid, and FindSupplier taking a BSTR, both returning IPsetItemCol. Callers then pass real DateTime values, so the form reads the pickers' Value. A test should run the form over documents spanning several months and check the monthly output.